Gantt user exceptions are supposed to carry an invariant copy of their message when the display culture is not invariant, so reports stay comparable across languages. Right now that copy is read in the thread's UI culture, so it is just the localized text again. The invariant message should be the neutral resource string.

For FailedToBringPlanIntoVerticalView and FailedToSelectPlanProvidedInTreeview, the code sets InvariantMessage only when Gantt.Culture is not an invariant UI culture. It fills it with ResourceManager.GetString called with only a key. With no culture argument, ResourceManager resolves against the current UI culture. That means the "invariant" message probably matches the localized one in exactly the cases where it is meant to differ. The comment even says it is the thread's UI culture string. I'll pass CultureInfo.InvariantCulture explicitly so the lookup falls back to the neutral resources. I'm not setting or swapping the thread culture, because that would be more intrusive and could affect other code running on the same thread.

The same pattern appears in the sibling exception helper, so both call sites there need the same fix, and the comments need updating. If the key is missing, GetString still returns null and InvariantMessage stays null. A test should force a non-invariant UI culture that has localized Gantt resources. It should then assert that InvariantMessage equals the neutral text and differs from the localized Message.